The comments on the story mission content class claim more than the class itself guarantees. They say each mission has a completion flag in the player configuration and explain why the setting is passed in. They should state only what the class does, so they cannot drift out of date.

The class summary says the missions come from the bundled snip_zombie_mission text in map order, and that playerConfiguration.missionPrecess keeps one completion flag for each. The constructor carries a note that it is built while the setting loads, which is why it takes a GameSetting. Neither claim is enforced here. The constructor only loads GameSetting.RES_TEXT_ZOMBIE_MISSION as a TextAsset and fills the missions array. Whether missionPrecess really has one flag per mission depends on other code, which I would still need to check. I am rolling back the related work in this batch, including the grenade explosion effects and the body-collider damage path, and I do not want these comments asserting things that work no longer backs.

So I cut the summary down to the source name and map order, and I drop the constructor note. The constructor signature and the loading logic stay as they are, so behaviour does not change. Nothing new needs a test, though the project should still compile and the missions should still load in the same order.